When adding an item fails at the insert itself, for example because a field is too long for its column, addItem still returns the Id_Item as if the row had been stored. Callers then treat a missing item as added. A failed insert should return 0, like a failed openDB.

Today both branches of addItem, mySQL with the ? prefix and Firebird with @, wrap ExecuteNonQuery in a catch that does nothing. The code then falls through to return Id_Item, which was set before the insert. So a nonzero id doesn't prove that a row exists. The screen that calls TTItem.AddNew only reports "not added" when the id is <= 0, so it says nothing about a failed insert.

I'll have each catch return 0, the same value the method already gives when openDB fails. Callers checking id <= 0 then need no change. The -1 results stay as they are, because they are refusals, not failures. The same fix goes into both branches, as the summary asks. I should check whether returning early skips any connection cleanup that runs later in the method. The doc comments here and on TTItem.AddNew need updating. The sibling add methods get the same treatment. A test should cover both engines: with an overlong text field, addItem returns 0 and the item count stays unchanged.